Several print layouts draw the wrong overlay. When a menu has more than one theme with a layer, the layer from the first such theme is used even if the customer picked another theme, so the printed sheet carries a design they never chose. In Selfi4Cut, the stickers in the right column also sit slightly lower in their photos than the stickers on the left. And when a layout fails partway, its full-size canvas is simply dropped rather than released. The layouts should use the selected theme's layer, line the stickers up, and free the canvas on failure.

Today SelfiRetro and the shared layout helper that takes positions, a sticker offset and a footer both find the overlay with `Themes.FirstOrDefault(f => !string.IsNullOrEmpty(f.Layer))`. That takes the first theme in the list that has a layer, selected or not, and the SelfiRetro comment even says so. A kiosk menu usually holds several themes, so whenever an earlier theme has a layer, the customer's choice is ignored. The fix is to add `f.IsSelected` to that predicate. If the selected theme has no layer, the result becomes null and no overlay is drawn. That is the right outcome, and it is better than falling back to some other theme's artwork. The draw code probably already copes with a null layer, because menus with no layered themes exist today, but I still need to check the null handling where `selectedLayer` is used. SelfiLove in the partial class picks its layer the same way, so it gets the same predicate and its comment is reworded. I also rewrite the SelfiRetro comment so it says the selected theme's layer is used.

The second problem is sticker placement in Selfi4Cut. Right-column stickers for slots 2 and 3 sit at `720 + 100` and `1570 + 100`. The comment says they use the same offset as the right photos so that each sticker stays in the same spot within its photo. The photos are probably drawn 95 lower, not 100, which would explain the misalignment. I'll change both sticker Y values and the comment to +95, and check the right-photo draw calls again to make sure 95 really is their offset. The left-column stickers at 720 and 1570 stay as they are.

The third issue is the canvas on failure. Each layout does `var result = new Bitmap(1200, 1800)` inside the try. If anything throws afterwards, such as a missing file, a bad colour string, a filter failure or a draw error, the catch returns `Success = false` and the bitmap is never disposed. On a kiosk that runs all day, these undisposed GDI bitmaps pile up. A `using` block won't work, because on success the bitmap is handed back to the caller. So I'll declare `Bitmap result = null` before the try, assign it inside, and call `result?.Dispose()` in the catch. The null check covers failures that happen before the canvas exists. In the shared helper the captured photos are filtered before the canvas is created, so a failure there leaves `result` null. The helper's existing finally, which handles the `photos` list, stays in place. I'll update the Selfi4Cut comment to say that the canvas is now disposed.

I'll apply the same pattern to the other layouts in the partial class: SelfiLove, Filmark and CaribouStyle. They use `output` with `using var` declarations, and the same hoist-and-dispose approach works there. Since the `using` declarations sit inside the try, the Graphics and brushes are disposed as the exception leaves the block, before the catch runs, so disposing `output` in the catch is safe.

I considered a different way to handle failure: build into a local and hand it to the response only at the end, with a finally that disposes it unless ownership has moved. That is more code than disposing in the catch, and the catch is the only path where the bitmap is left without an owner, so I'll keep the simpler approach.

For tests, the behaviour to lock down is the layer choice. Set up a menu with an unselected theme whose layer is solid red, placed first, and a selected theme whose layer is solid blue. Fill four captured slots with a gray photo and run a layout in preview mode. The centre pixel of the result should be blue. SelfiRetro and SelfiLove need MainViewModel, which Mono can't load, so I'll run the test through SelfiBoom, which probably goes through the shared helper and uses the same predicate. The test should also assert success and dispose the returned image. Sticker offsets and disposal on failure are harder to observe and can stay untested.